Duplicating an ordinary invoice that contains a negative line, such as a discount with quantity -1, produces a draft in which that line turns positive. The copy's total then no longer matches the invoice being copied. Duplicating should keep every line's sign, so the new draft totals the same as the original. Corrective invoices are the only case where flipping negative quantities to positive still makes sense.

When MenuFacturas duplicates an invoice, it copies each line into a new draft. It clears CuotaId, turns quota lines into free lines, and then applies Math.Abs to every quantity. The comment's example is that a line with quantity -2 becomes 2. That only makes sense when the source is a corrective invoice, whose negative lines represent reversed amounts. On a normal invoice a negative line is real content, usually a discount, and taking its absolute value silently raises the total. The least invasive fix is to make the Abs conditional on f.EsRectificativa and adjust the comment to match. Dropping the Abs entirely would change corrective duplicates, and there is no reason given for that.

In the tests I want an end-to-end check through the menu action. I'll build an ordinary invoice through Borrador, add a "Descuento" line with quantity -1 at 10 and 21% VAT, issue it, and call Duplicar with a throwaway Form. Duplicar opens frmEditarFactura windows, which the test must dispose. Then I fetch the highest Facturas id and assert that the copy is a Borrador with Total 108.90. Per the test comment, that is 100 − 10 plus 21% VAT, the same as the original. The test needs the Infrastructure and Views usings for Db, Sql and the forms.